The event editor in the preset wizard no longer builds against the shared library. The enum members it uses have been renamed: the preset list scope and set masks, the event edit mode, and the recurrence type and pattern. Every form that uses these enums needs to compile again, and each one must keep behaving as it did. In this dialog that means the preset drop-down still lists only stored presets for both scopes. A new event still preselects the first preset. Daily and custom recurrence still load and save the same way.

The form fills its preset combo with `loadFilteredPresets` using the NORMAL and SNAPSHOT scope flags and the START set mask. The old names have given way to Zone, Global and Set. Other dialogs in the wizard already pass `PresetListScopeMask.Both`, which is probably the same as Zone OR Global. I will still spell out the two flags here, so the intent is plain without checking how Both is defined. The comment above the call still talks about "normal start snapshot" presets. I am leaving it as it is for now.

The edit-mode check becomes `eEventEditMode.AddNew`, the value the calendar form now assigns when it creates an event. That keeps the first-preset preselection for new events. The recurrence mapping needs more care, because the names do not line up one to one. The old `eRecurrenceType.DAILY` becomes `Recurring`, and the old `CUSTOM` becomes `IncludeDate`. `eRecurrencePattern.DAILY` becomes `Daily`. The check that decides whether `loadWeekdayMask` runs must use `Recurring`, or editing a daily event would show no weekdays ticked. `eRecurrencePattern.CUSTOM` keeps its upper-case name on the include-date branch. I still need to confirm the library still defines it under that name. The calendar form also mixes styles, with `eRTypeOneTime` and `EDIT_EXISTING`, so I will compile the whole wizard rather than assume one consistent pattern.

Nothing about behaviour should change. A test should cover four things. Opening an existing daily event ticks the weekday boxes that match its mask. Saving with the daily option stores `Recurring`, `Daily` and the weekday mask. Saving with the custom option stores `IncludeDate`. A new event with at least one stored preset selects the first one. With no presets, nothing is selected, and OK asks for a preset.